The update-check and download code in the humidity/temperature sensor app's main window is hard to follow because of its local variable names. The filtered list of update entries is called list1. The per-file setup record is called ubx_fileInfo, a name that has nothing to do with setup packages. The two split version arrays are version1 and version2, so it isn't obvious which is the installed build and which is the one on offer. I'd like these locals renamed to say what they hold, so the full-versus-incremental decision can be read at a glance. Behaviour must not change.

Right now the update check deserializes the app file into a list of Update.AppQuery. It keeps the entries whose description is "Термогигрометр «Квант»" and stores them in list1. For each one that the continue check does not skip, it builds an Update.AppJson.fileInfo called ubx_fileInfo and adds it to updAppJsonInfo.fullsetup if the name contains ".fullsetup", and to updAppJsonInfo.setup if it contains ".setup". In backgroundDownload_DoWork, softwareVersion is split into version1 and updAppJsonInfo.version into version2. Those arrays decide whether to iterate the fullsetup or the setup list: any mismatch in the first three components selects fullsetup. version2.Length == 4 is checked before starting the download task.

Nothing is broken. The trouble is readability. version1 against version2 makes the reader stop and work out which side is installed. The ubx prefix is unclear and misleading for a setup package record. My plan is to rename list1 to appEntries, ubx_fileInfo to setupFile, version1 to installedVersion and version2 to availableVersion. I considered pulling the version comparison out into a helper method. I'm leaving that alone for now, because the goal is a pure rename with no change in control flow. Good names are enough to make the ternary self-explanatory.

Edge cases come down to keeping the semantics exact. Every use of version1 must become installedVersion and every use of version2 must become availableVersion, with no swap, including inside the Length == 4 check. Swapping them would quietly change which array's length is tested. The indices 0, 1 and 2 and the comparison operators stay exactly as they are. An item whose name contains both ".fullsetup" and ".setup" still lands in both lists, and I'm not touching that here. All of these are locals, so nothing outside the two methods should need editing. It's still worth a quick search in case any of the names also appears in the code further down DoWork that I haven't read yet.

No new tests are needed for a rename, but a check should confirm the behaviour holds. A version differing in major, minor or patch should still pick fullsetup. A version differing only in the fourth component should pick setup. The Length == 4 branch should still be governed by the available version's component count. The project should build cleanly after the change.